The test classes that start the whole program (the start tests, the menu services tests, the clan tests) each carry their own copy of the same harness. Each one sets up a temporary device folder, starts the in-process server, runs frames until a condition holds, finds and clicks objects by path, and tears everything down again. The copies have already drifted: each resets a different set of static state between runs. The clan tests should use the same single harness as the others, so that every program test starts from the same clean, new-process state and a fix to the harness reaches all of them.

The clan test class now manages its own fixture. Its constructor makes a temp root with the "clan-tests-" prefix, resets the Engine, points PersistentDataPath into that root, starts a GameServer on port 0 with the data folder's tables, and sets AlmeliaAPISettings.BaseUrl. Dispose clears the clan news listeners, stops the server, nulls the IAPHelper instance by reflection and deletes the folder. It also has private static copies of StartProgram, RunUntil (20 seconds of real-time frames), Find, FindAll, PathOf, TextAt and Click. These are almost word for word what the services and start tests have, and those two are moving onto a common ProgramTestBase.

The differences between the copies are the real problem. The services tests reset BackendManager.ProfileIsReady and reset ChallengeManager.ChallengeEnded. They also unpause AudioListener. The clan tests do none of that. The clan tests clear the clan news listeners, and the services tests don't. The base class combines all of these resets. So by deriving from it, the clan tests also get ProfileIsReady set back to false on every program start. They also get the challenge flag reset, the store's isRunningIAP cleared, audio unpaused and Engine.DataRoot nulled on dispose. StartOnClanScreen starts the program twice: once to make the profile and once more to open the menu. Before, the second start ran with ProfileIsReady left over from the first. Now it starts as a new process would, and I should check that the clan screen still comes up.

The constructor shrinks to passing "clan-tests-" to the base. The clan tests use the default server, so startServer stays true. Unlike the services tests, they set no server clock. The listener clearing in Dispose and StartProgram now comes from the base. The whole local copy of the harness goes, along with the usings it alone needed: System, System.IO, System.Reflection, System.Threading, AlmeliaServer, SceneManagement and Zaltavik. System.Collections.Generic, Linq, UI and JSON stay for what the tests themselves use.

StartOnClanScreen built the player by hand. It set the campaign stats to tut_03 with three stars and the username to Hero42, then applied its own fields, saved to the server and waited for the save. The naming and tutorial part is the same step the other suites do. So I'll call the base's MakePlayer with the name and a callback for xp, trophies and the ud_1 copies. I still need to confirm that it marks the tutorial done the way the old code did, and that it waits for the save. The "Hero42" check in OpenMenuOnClanScreen depends on it.

StartProgram becomes an instance method in the base, because it touches loadedScenes. So OpenMenuOnClanScreen can no longer be static. RunUntil is also an instance method now, since it reads the virtual TimeoutSeconds, whose default of 20 matches the old wait. Type stays static here and calls Find. Find is probably still static in the base, but that needs a look before Type compiles unchanged. A subclass-only helper like Type is one place the clan tests keep their own code.

No behaviour of the game changes, so there's nothing new to test. What matters is that every existing clan test still passes on the shared harness, run in any order with the services and start tests in the same "Engine" collection. A test that leaves clan news listeners, a purchase flag or a paused listener behind should no longer affect the next class. Running the three suites together is the check I care about.